When another player rejects my match challenge, nothing tells me so in the inbox. Outside matchmaking the rejection just vanishes, so the challenger never learns why no match came. The rejection notice should be kept in the inbox. Also, a request's level should come through with it.

Today the rejection handler in RequestMatchManager builds a SimpleMessage with the text "<nickname> rejected your request ." and then only calls GameNetwork.RemoveBorrowCoins. After that, MathThePlayerLevel.P being set means matchmaking: it shows "Match Fail!" and reloads MainMenu. The Upgrade menu case rejects the stored request and goes home. The message object is built but never stored anywhere, so outside those cases the player gets nothing. I'll pass it to GameNetwork.AddLocalMessage before the coin release. That way it lands in the inbox in every case, not only in one branch, and I'll update the comment to say so. The challenge test pins this down. After the other phone cancels, GetMessages must contain exactly "<friend> rejected your request .".

Separately, the RequestMatchData(DataFrame) constructor reads coins, accountId, isOnline and leagueName but never "level". So level stays at its default even though the payload probably carries it. I'll read it with GetInt("level"). Whether every sender includes that key still needs a look.